The WinForms view test claims to show "the shipped content's city screen", but it builds that screen by hand: invented control ids, addresses such as "view/cityField", and hard-coded values. Nothing checks that the screens the content-aggregation service actually produces from the shipped content render through the shipped style sheet. The test should drive a real engine session instead. It should show the interview's first screen, report the user's edits and button presses against the real addresses, move on to the next screen, and also show the forms list. A mismatch between content and view then fails the test.

Right now the view test builds its own view. `CityScreen()` puts together a `CavView` with a title, a label, a `cityField` edit box pre-filled with "Boston", and Back and Next buttons. Every control gets the address "view/" plus its id. The test displays that view, checks the style sheet's control types and the field's cell position, types into the field, clicks Next, and compares what the view reports against those invented addresses. This tests the view against my own idea of the content. It says nothing about whether the screens the service really builds get mapped correctly by the shipped style sheet. The GDI view tests do the same thing with a hand-built forms list, so both suites need the same fix.

I want each test class to own a real session on a `LocalContentAggregationService`. The session is created in the constructor under a fresh `ContextKey` and closed in `Dispose`. A small `Start(flow, category)` helper starts a flow and fetches the current view with a `ReloadView` action. The test then displays the interview's first screen, which has a name field, not a city, with the label "Your name:" and the field in column 1, row 0. After typing "Pat", the address it expects comes from the view itself via an `Address(view, id)` lookup, so it is not hard-coded. The test passes the edit back to the service with `SetValue`, gives the reported Next action to `GetCurrentView`, displays the city screen it gets back, and checks that `UpdateValue` reaches that screen's `cityField`. Finally it starts the "TNformlist" flow and checks that the forms screen's title reads "Forms". Using the view's own addresses and the action the view actually raised means the test exercises the round trip. A fixture that mirrors the content would drift from it.

Engine sessions and open windows should not run alongside other session users. So I'm moving these classes from the "Screens" collection to a "CATE sessions" collection. That collection's definition probably still needs a look, to confirm it exists and serialises those tests.

Real content brings up an edge case the fixture hid: a label element with no name. `UltraFormattedLinkLabel` gets `Name = cavElement.Name`, and Mono keeps a null name. That breaks the view's search for its default control. I'll fall back to `String.Empty` in that property setter. The test no longer looks the label up by a name it made up. It finds the single `UltraFormattedLinkLabel` in the table and checks its text, so it doesn't depend on ids the content may not give.

The style-sheet test at the end used the removed `Control` helper. It only needs something with `TemplateName = "static-text"` and empty `Bounds`, so I'll build that `CavControl` inline. I'm dropping the asserts on `ActionValue == "Next"` and the pre-filled "Boston", because the real content may not carry those values. I'm keeping the check that the action type is `ActivateNextView`.

The test should pin down several things. The name screen's label text, field type and cell position must be right. The address in the `SetValue` event must match the field's own address. The Next action must carry the button's address. The city screen must arrive from the service and accept value updates. The forms list title must render as an `UltraLabel`. I'll keep the screenshot so the result can still be inspected by eye.